The job status enum has more than one name for a finished job, and different parts of the system set one while checking another, so completed jobs can be misread. Every place that sets or checks a finished job should use one completion status.

In this trade collection processor, completion is handled in two places. The isValidStatus check treats JobStatusType.Completed as not valid, along with the validation statuses. The completion path sets Completed = true and Status to JobStatusType.Completed, then calls SubmitChanges. Per the comment, a catch puts the old status back if that call fails. Elsewhere, the material order summary counts QtyRecorded on jobs whose status is JobCompleted, while the material unloaded processor writes Completed. If those two members differ, finished jobs are probably missed in that count. That mismatch is why the completion status should have a single name.

I am moving every reference to the single completion member rather than keeping aliases, because aliases let the split come back. Both spots in this file have to change together, or collections saved as complete would pass the validity check again. The stored integer must still match existing rows, so I need to check the enum's underlying value before relying on this. Tests should confirm that completing a collection stores the unified value, that a completed collection is then rejected as not valid, and that a failed submit still restores the old status.